The socket connection check, IsConnected, blocks indefinitely when the peer is connected but has sent nothing. Callers expect a quick yes/no answer about whether the connection is still alive. It should return immediately, without consuming any queued data.

Right now IsConnected ends with a blocking Receive using SocketFlags.Peek into a one-byte buffer. When a byte is queued, the peek returns at once, leaves the byte for the next read, and a non-zero count means connected. When the peer has closed, it returns 0. But when the connection is idle and nothing is queued, the call waits with no timeout until data arrives. So a liveness check on a quiet socket hangs.

I'll poll first with a zero timeout in SelectRead mode. If the socket isn't readable, nothing is queued and the peer hasn't closed, so I can report connected without calling Receive. If it is readable, either data is waiting or the connection has closed, so the peek returns at once and the existing 0-versus-non-zero test still applies. I'm keeping the peek rather than doing a real read because the queued byte must stay for the caller. The test should assert true on a freshly accepted connection before the server sends anything, and again after one byte is sent.